GrafPianta and Graf3D each carry their own copy of the grip size, the grip hit-test and the grip drawing routine. They can drift apart. Plan and 3D views should share one definition, so grips look and respond the same and a size change happens in one place.

Right now GrafPianta and Graf3D each declare a private LatoGrip of 8 and a private shared Vicino and DisegnaGrip with identical bodies. Vicino checks whether a screen point lies within half a grip side of p on both axes. DisegnaGrip fills a LatoGrip square centred on p and outlines it in gray. The shared helper module already holds DisegnaSpezzata, which both classes call unqualified. So I can move the constant and both routines there as Friend members and delete the private copies. I prefer that to a common base class, because these are stateless helpers like DisegnaSpezzata.

Existing calls inside the Grips regions should resolve to the module members unchanged, but I still need to confirm that the Abs import is available in the module. The behaviour has to stay identical: the same inclusive <= half-side test and the same 8-pixel square. A test should pin down that a point exactly LatoGrip/2 away still counts as a hit and a point just beyond does not.